The test helpers for answering the program's message boxes are split three ways. One answerer collects the boxes' controls' text, which on Mono does not contain the message, because Mono's box draws it itself. Each of the other two covers only part of what the tests need. Tests should have one answerer that records the real message of every box and can give a different answer to each box in turn. That way every suite reads messages the same way.

Right now DialogAnswerer joins the Text of the box's child controls, and it sets a single fixed answer on every modal MessageBox form it finds on each 50 ms tick. On Mono that does not capture the message. It also answers again a box it has already answered if the box is still open on the next tick, so the text gets recorded twice. MessageReader already reads the message from the private msgbox_text field. MessageAnswerer takes a queue of answers, but it concatenates every string field up the type chain, which picks up unrelated strings. I'll fold the good parts into DialogAnswerer: read msgbox_text directly, take a ParamArray of answers, and skip forms whose DialogResult is no longer None. With more than one answer left, I dequeue one. With exactly one left, I peek, so the last answer repeats for every later box. With no answers given, I fall back to OK, which keeps the old parameterless default.

MessageAnswerer and MessageReader then go away. Their callers in the settings window, settings menu and bar style tests switch to DialogAnswerer, and MessageAnswerer's callers read Texts instead of Messages. The field lookup is tied to Mono's box type; if the field is missing it throws, and that is acceptable in this test-only code. The existing tests should pin down the behaviour: a single message per box containing the expected string, and the right count when four boxes are answered in a row.